Across the prilaTec UI scripts, the missing-reference error logs wrap their message in a redundant extra pair of parentheses, and some settings code spells out fully qualified Button types. This is noise that hurts readability. The logging and types should read plainly, with behaviour unchanged.

The property getters for serialized references, such as QuestionSinglePrefab and QuestionDoublePrefab, return the field when it is set. Otherwise they call Debug.LogError with the name concatenated to MissRefEnv, and here that argument sits inside doubled parentheses. The same doubling appears in the QuestionPanelBase-not-found branch, which appends qbPanelPrefab.name. The extra parentheses do nothing at runtime. They read like a leftover from an automated tool and they clutter every accessor. I drop the outer pair only. The message text and the null returns stay exactly as they are, so the output in the log is the same.

Elsewhere the same cleanup applies to the other getters. In the settings code, UnityEngine.UI.Button can become plain Button, but that file probably needs a using directive for UnityEngine.UI. I still need to check that it exists and that no other Button type makes the name ambiguous. No test is needed. A successful compile and unchanged log text are enough.